Relations can only be handled through the concrete core classes today. Shared code outside the core, such as the cloning utilities and the related-elements views, needs to read and set a relation's two ends, ask whether an element may be a start or end, and find the relation's owning element and the role name of each end, all without referring to concrete types. Please make relations usable through the common model interfaces. Deserialization fix-up and property copying should accept interface-typed arguments. Existing behaviour must not change: no duplicate entries in an element's relations, and ends still move cleanly when reassigned.

Today AbstractRelation derives from ModelElement and talks to its ends directly. The FromItem and ToItem setters remove the relation from the old end with Relations.Remove(this), assign the new end, append with Relations.Add(this) after a Contains check that prevents duplicates, and record the end's Uid. The re-attach and detach paths further down do the same list manipulation. UpdateAfterDeserialization takes a List<ConcreteDiagramElement> and CopyPropertiesTo takes a ModelElement, so nothing outside the concrete hierarchy can drive these operations.

The need comes from the shared layer, which probably lives in GarreTix.Common.Cloning given the new using, working against interfaces such as IModelElement and IConcreteDiagramElement. I plan to have the class implement an IAbstractRelation interface and to widen the two overrides to the interface types. I will implement the interface's FromItem, ToItem, CanBeStartItem and CanBeEndItem explicitly rather than retyping the public properties. That keeps every existing caller compiling against ModelElement, while interface callers get IModelElement. The explicit setters forward to the real setters, so the bookkeeping of removing from the old end, adding to the new one, and updating the id stays in one place.

I also stop touching Relations directly for mutation and call AddRelationship and RemoveRelationship on the element instead. That gives the element a single point to react when its relations change, which an interface-based model needs, rather than every caller editing a raw list. I leave the Contains checks reading Relations, so the duplicate guard behaves as before.

The detach path currently calls Relations.Remove with only a null check on the element, not on the list. Whether RemoveRelationship copes with a null list needs a look. A few new virtual hooks serve the views: GetEndElement<T> returns toItem typed as T, or the default when it is null or of another type. GetRelationshipContainer returns null for a plain relation. GetFromRoleName and GetToRoleName return "From" and "To", which the views localize themselves. Subclasses can override these.

There are edge cases. The explicit FromItem and ToItem setters cast with (ModelElement)value, so handing in a foreign IModelElement throws an invalid cast exception rather than being silently ignored. That seems right for a setter. Null still passes through, because casting null succeeds and the setter already handles a null end. CanBeStartItem and CanBeEndItem use `as`, so a foreign element reaches the concrete check as null. I need to confirm those checks return false rather than dereferencing it. I must also confirm AddRelationship and RemoveRelationship exist on ModelElement with matching semantics.

Other code has to follow. Every subclass overriding UpdateAfterDeserialization or CopyPropertiesTo has to switch to the interface parameter types, as must the base ModelElement declarations. Callers that build the item list need to pass the interface list. Tests should pin down several things: reassigning FromItem or ToItem moves the relation from the old element's relations to the new one without duplicates, and the same holds through the interface setters. GetEndElement should return null or default for a missing or mismatched end. Deserialization should still drop ends missing from the supplied list and clear their ids. Copying properties through an IModelElement target should give the same result as before.